The button-assignment code in the mouse UI carries casts that add nothing, which makes it noisy and harder to read. One line casts the same object to MacrosConfigrationModel twice before hooking its PropertyChanged event. The call that hides the button mapping after a cancelled remap passes a null argument through a cast to Rectangle. These spots should read plainly, and behaviour must stay exactly the same.

In the setter that copies a MacrosConfigrationModel into getSetObjIBaseModel, the line that subscribes MacroModel_PropertyChanged wraps the field in the same cast twice. The inner cast already produces a MacrosConfigrationModel, so the outer one does nothing. The three lines above it, which copy SelectedMacro, AvailableMacros and RepeatCount, already use a single cast. Using a single cast on the subscription line matches them and subscribes the same handler on the same object.

The second spot is the cancel-remap branch. It sets isCancelRemap to false, hides the button action, and calls UtilityFunctions.ShowHideButtonMapping with a null cast to Rectangle before the final argument of 227. Plain null is fine as long as the compiler resolves the call without that hint. I still need to check that ShowHideButtonMapping has no overload where a bare null would be ambiguous. If one exists, the cast has to stay. The companion files get the same kind of tidying: a redundant ContentPresenter cast, explicit PropertyChangedEventHandler wrappers, and an inlined dialog result. None of it should change behaviour, so the only real checks are that the project compiles to the same overloads and that the macro handler is still attached once.